The scanner now declares its line-store field with the type IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.ONCJKDBECJNPHHANDNFGGOKKBHGEHFAHDPAF, and other callers use the store's members under their current names too. The line-store class still carries its old namespace, class, field and method names, so those references do not resolve and the project does not build. The store should be reachable under the names its callers already use, and it must keep its current behaviour in both in-memory and file-backed modes, so that nothing that reads or edits lines changes.

The class keeps text lines in one of two modes, chosen by the boolean passed to the constructor. In memory it wraps a List<string>. In file mode it reads lines from a file path by means of an array of offsets. The indexer seeks to the offset for a line and reads it. Count returns the offset array length minus one, because the last offset marks the end of the final line. ToList and ToArray return copies in memory mode and null in file mode. Both Join overloads always read the in-memory list, whatever the mode. GetRange reads from the file or slices the list. Every editing method, and the indexer's setter, does nothing in file mode.

The trouble is a name mismatch. The scanner's field already names the type as IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.ONCJKDBECJNPHHANDNFGGOKKBHGEHFAHDPAF, but this file still declares TextLines.ZeilenSpeicher. Callers probably also use the new names for the mode flag and for the list-like methods. The meaning of these names is unclear to me, but they are what the rest of the project expects, so the declarations here have to match them.

I could add forwarding members under the new names and keep the old ones. That would leave two spellings of every operation, and the type and namespace cannot be aliased that way in any case. So I rename the declarations in place. The namespace, the class, the constructor and the finalizer all take the new names. The internal mode field AusDatei is renamed at its declaration and at every read. The methods ToList, ToArray, both Join overloads, GetRange, RemoveRange, InsertRange, Insert, AddRange, Add and RemoveAt take their new names.

Some names stay as they are. Dispose has to keep its name to satisfy IDisposable. The indexer has no name. Count keeps its name. The private fields Zeilenpositionen, Dateipfad, AlleZeilen and disposed are only used inside the class, so I leave them alone. The two Join overloads must share one new name so that overload resolution by parameter list still works. The renamed Add and Insert no longer look like List methods, but they never were List methods, so nothing that depends on that is lost.

I am not changing any logic, and I have to be careful not to change it by accident. The bodies keep the same conditions: the file-mode branch in the indexer and in GetRange, the negated check that guards each edit, Count's minus one, and Join's reliance on AlleZeilen. The same goes for the null return from ToList and ToArray in file mode, and for the quiet dropping of assignments in file mode. I am only substituting the flag's new name in each of those conditions. Beyond this file, every place that still uses an old name needs a look and an update. Other files are probably being updated alongside this one, as the scanner and the navigation history classes already are, and I need to check that none is missed.

A build with no unresolved names is the first check. After that, tests should confirm that behaviour is the same. In memory mode, Add, Insert, RemoveAt, InsertRange and RemoveRange should change the count and contents as before, and ToList should return an independent copy. In file mode, Count should equal the number of offsets minus one, the indexer and GetRange should read the right lines, the edits should leave the content unchanged, ToList and ToArray should return null, and Join should still reflect only the list passed to the constructor.